The test methods in GameTests carry prefixes such as J1_J6_, J2_, J11_ and J12_ ahead of the names that describe their behaviour. The numbers probably tie each test to some external checklist, but nothing in the class explains them. They make the runner output harder to read, they group several unrelated tests under the same tag, and they will drift as tests change. Each test should be named only by the behaviour it checks, so the test list reads as a plain specification of the game. Test bodies and assertions must stay exactly as they are.

Every [Fact] in GameTests has a name made of a J-number prefix and then a sentence-like description. Examples are J1_J6_GameOverAtZeroHealthHidesTheBarOnTheNextHit, J8_ButtonsLoadTheirScenes and three different J11_ tests. The description part is already meaningful on its own. The prefix adds a code the reader has to look up somewhere else, and the code itself does not tell you where.

The prefixes are also uneven. One test carries two tags (J1_J6_), and J11_ appears on three tests that check different things: head kills, body kills and misses. J6 shows up both in that combined name and on TheWaveClockRunningOutEndsTheGame. So the numbers are not a unique key and not a stable ordering. They are a loose cross-reference that already overlaps itself. Keeping them means renumbering or retagging every time a test is split or added, and runner output sorts by these strings, so the order in reports depends on an opaque code and not on the behaviour.

One alternative is to keep the link through an xUnit trait, for example tagging each test with a category instead of putting the tag in the name. I'm not doing that here. The task is simply to make the names describe behaviour, and I have no confirmed use for the J-numbers that would justify keeping them in another form. If someone later needs the mapping, a trait can be added without touching the names again. Renaming to a different scheme, such as Given/When/Then, would mean rewriting descriptions that are already clear, which is churn with no gain.

So the change is purely mechanical: strip the prefix from each method name and leave the rest of each identifier unchanged. After stripping, the three former J11_ tests become HeadKillsSlowTimeAndTurnOnOneOfThreeKillCameras, BodyKillsStayFiveSecondsAndAreNotKilledTwice and AMissLeavesTwoHolesForThreeSeconds. They stay distinct, so no overloads or duplicate names appear. The same holds for the rest of the class, since the description parts were already unique. Bodies, attributes, helpers such as Play, Find, Soldiers, Flashes and Clear, and the shared fields like Wall and FighterBody are untouched.

The thing to watch is anything that refers to these tests by name. That could be a filter in a build script, a CI configuration that selects tests by prefix (for example "J11"), or documentation that lists them. The change touches no other code file, but scripts or docs that are not code could still reference the old names. I should search the repository for the old identifiers and for patterns like "J1_" before finishing. Any match needs to be switched to the new names or to a behaviour-based filter, or the selection would silently run nothing. Nothing calls test methods directly from code, so compilation is not at risk.

No new test is needed because behaviour does not change. The check is that the suite still discovers the same number of facts and that each one passes exactly as before. Under the new names, the runner should list GameOverAtZeroHealthHidesTheBarOnTheNextHit, Level1StartsClean, PauseFreezesTheGameAndResumeRestoresIt and the others with identical outcomes.